The shape-rendering code reads the adjust value from a shape option and the outline colour and width through accessors called iio, igs and igx. Nobody reading the code can tell what these return. Callers should read them under descriptive names, so that the drawing code, such as the NoSmoking callout, makes clear what it passes to the renderer.

In this callout, when selection.iil holds at least one entry, the first entry is cast to ayg.ShapeOption. Its value, read through iio(), goes through Convert.ToInt32 to become the single adjust value. The ShapeRenderer for bxq.ShapeKind.NoSmoking is then built with GetOutlineStyle().igs() and GetOutlineStyle().igx() as the outline arguments. Going by how the renderer uses them, these are probably the outline colour and width. The rename gives them names that say so: GetValue on the option, GetColor and GetWidth on the outline style. This is a pure rename, so what gets read, converted and passed stays the same, and so does the Convert.ToInt32 behaviour when a value cannot be converted.

The names live on the shared option and style types, so every caller has to move together. That includes the Moon star, which reads one option value and both outline accessors. It also includes the Legacy and Variants shapes, which read options 327 to 329 by position, and probably further shape classes that still need a look. Other odd names such as method_2, method_3 and method_5 stay as they are for now. A test should render these shapes with and without a selection option and confirm the adjust values and outline colour and width are unchanged.